Loading a switch configuration fails when SwitchConfiguration.xml cannot be written to. This happens for example when it sits in a read-only location or is locked down by an administrator. The loader only needs to read the file, so a configuration that cannot be written should still load and route paths exactly like a normal one. A regression test should cover this. It has to work even when the tests run as root, because root ignores ordinary file permissions.

The switch configuration loader opens the XML with a FileStream using only FileMode.Open. Without an explicit access mode that constructor asks for read/write access, so opening a file the process may not write to throws, even though the code only reads it through XmlReader. The fix is to pass FileAccess.Read to that FileStream. I could add a try/catch that falls back to a read-only open, but that only hides the cause. The loader never writes, so asking for read access is simply correct.

To lock this in, the test helper Load needs an option to make the written config unwritable before LoadSwitchConfiguration runs. Clearing the write permission bit is not enough, because root bypasses it and the suite may run as root. Making the file immutable with chattr +i works even for root. That ties the test to Linux and to a filesystem that supports the attribute, so I will note in a comment why the file must be immutable. Cleanup matters here: an immutable file cannot be deleted. So I will wrap the load in try/finally, run chattr -i before File.Delete, and wait for each chattr process to exit.

The new test ReadOnlyConfigurationIsLoaded uses its own id with the simulated switch stub, loads read-only, calls ChangePath for Rx "MW IO 1", and checks the single message "Switching from COM1 to C1-SW1-CH1". This proves the file was read and parsed, not just that nothing threw.